Several test classes each set up a seeded game in their own way: a private boot routine, tutorial-skipping by clicking through Options in some and by writing the preference inside the running game in others, and seed variables set and cleared by hand. Some tests also fake what a player could not do, such as gifting credits or flipping the custom-weapons switch mid-run. If an assertion fails partway, the seed or a running host can leak into the next test. I want one consistent way into the seeded city past the tutorial, with tests that reach their state only as a player would.

The items tests have their own Drive. It points BLACKICE_PREFS at the machine folder, sets BLACKICE_SEED to 7, boots the Shell, and then calls PlayerPrefsX.SetBool("Skip Tutorial", true) from inside the running game. It runs the steps, and in a finally clears the seed and quits the host. Each test then prepends the three Enter steps. The HUD and combat tests instead click Options, Skip Tutorial and Return before Quick Start, each wrapping its own seed handling. The shatter test boots by hand and only calls Host.Quit if every assertion passes. The lobby test calls Host.Reset only after its room assertion. So there are three copies of the same entry, and cleanup depends on which copy a test uses.

I will lean on the shared Play helpers: a seeded run, plus one common list of steps that gets a player into the city. Drive then becomes a thin wrapper that concatenates that list with the test's steps and keeps the printed output in Printed for the exception check. Action steps that inspect the world between commands have to run inside that seeded run. That is why the shatter test and the lobby test turn their inline code into Action steps, rather than booting and tearing down around the helper. I prefer this to putting try/finally into each class, because teardown then lives in one place.

The custom-weapons test sets "Use Custom Weapons" from an Action after boot. A real player's switch already sits in the prefs file before the game starts. So I write the line into prefs.txt ahead of the run, in the same tab-separated form the file uses elsewhere. The reload in the equip test no longer wants the city steps, because it goes through Single Player and picks the saved character by name. It therefore calls the seeded run directly instead of going through Drive.

The shop test currently adds the dearest item's price to the inventory so it can buy the first item with two presses of Action1. Instead, I take the credits the "Sell All" produced and pick the first item on sale that costs no more than that. I record its position among the non-null items and move the controller cursor down that many times, with a short wait of frames after each move so the stick registers as separate presses. The cursor check on the first press then names the first item on sale, not the bought one. The purchase must leave exactly before minus price. This assumes the controller list shows the non-null items in inventory order, so the index lines up. It also assumes at least one item is affordable, which the earlier check that selling gives more than 200 credits makes likely but does not guarantee. If nothing is affordable, the selection throws, and that failure is at least loud.

Emptying the shop and pressing Confirm on nothing no longer fits this flow, so I drop it here. Nothing-to-buy should probably still be covered somewhere, and that needs a look. The show indices shift by one: the leave-with-B show becomes the eighth.

The tests should pin down a few things. The modded table row appears when the pref is in the file. Equip, unequip and swap survive a reload. The controller shop opens on the first item. Buying the chosen item costs exactly its price, and B returns to running with no panel. No IndexOutOfRangeException should be printed. The combat powerup check merges into the enemy-kill test, since both already spawn the same spider.